The card handler has tests but nothing a developer can run to see it work without Unity and Vuforia. Add a small runnable example. It should take status lines for named cards, drive each card's handler, and print the active panels and whether the card's content is visible. A test should keep the example honest.

The existing tests call the handler directly and check `ActivePanels()` and the log in `mLog`. That pins behaviour, but it doesn't show how a scene is wired. I want a console example that plays Unity's part. It finds the panel fields by reflection over the public `Transform` fields of `DefaultTrackableEventHandler`, so new panels get picked up without edits. It starts with only PanelLost active. It builds one card per trackable name on first sight, sends it `Start`, and parses the status enum from whatever follows the last space. Splitting on the last space keeps names with spaces intact.

The test feeds two lines for Lion through `Console.SetIn` and splits the captured output on newlines. It pins that the handler's found and lost log lines are interleaved with the printed state: PanelLion with content shown after TRACKED, and PanelLost with content hidden after NO_POSE. It also pins the trailing empty entry that the final newline produces.